Tapping the action button in a structure's select menu can fire the action of other structures that used that menu earlier. For example, the race-skill hall opens the creature-upgrade screen too. A tap should do only the touched structure's action.

The select menus (m_refStructureSelect_Normal, m_refSelect_Boost_ThreeBtn) belong to the HUD and are shared. Each structure's InitSelectMenuEvent registers DoAction on "ActionBtn" through UIMgr.RegisterBtnEvent, and that probably appends to the button's onClick list. So once a barrack has been selected and then the hero-defence or race-skill hall is selected, one tap runs both DoActions. I'll pass true to RegisterBtnEvent so the registration replaces what is already on the button instead of adding to it. I need to confirm that UIMgr supports that argument in that way. I prefer this to clearing onClick on deselect, because a missed deselect path would leak handlers again. Boost and cancel buttons keep the old call here. StructureRaceSkill and StructureProduce's collect button need the same fix.

Tests should go through the real menu tap and not call DoAction directly. Touch the barrack and close its screen, then touch the hall and check that CreatureUpgrade stays closed. Touching the mine's collect must not reopen the skill screen.